When the app starts with Prefs.xml set to log in to a Host PC and that login fails, the user is not told. The app just carries on offline, so a wrong password or an unreachable server looks like a normal start. The user should see why the login failed, either no server answer or the Host PC's own reply, and then keep working offline.

Today LoginAtStart picks the Host PC from the IP list by ConnectionIndex and calls Login. Login treats a null reply, or any reply other than "OK", as failure, disposes the conduit and drops the answer. LoginAtStart ignores the result, so the startup failure is silent. I will have Login keep the answer in a static field. A missing reply becomes "No Connection Found to the Server."; otherwise it is the Host PC's text. LoginAtStart then shows that text in a warning box titled "Connection Error" when Login returns false. Index 0 still goes straight to SetSession(null). I use a plain MessageBox.Show, probably because no main window exists yet at startup.

The test needs the text of a plain Mono message box. The reflection on MessageBoxForm's msgbox_text moves from the import test into a shared BoxText field. ClosingBoxes becomes internal and records that text. The test writes a Prefs.xml with a wrong password and runs Initialize twice: once before the Host PC starts, expecting the no-connection text, and once after, expecting "REFUSED". It then checks that GlobalValues.WorkingOffline is still true, and restores or deletes the prefs file afterwards.